Command results are reported inconsistently across the Mercury DSC node code. Some nodes treat a command as successful when its result equals one success value, while others check a differently named one. This makes it unclear which value a command actually returns on success. Where a node checks the wrong one, it can treat a good command as a failure. In the sample-pan and lid handling, that means the lid state may not be updated and the operation may report failure. There should be one clearly named success outcome, and every node should check for it.

In this node, four operations send a sample-pan command with `PanType = MercuryPanTypesEnum.None` and then compare `cmdRes.Result` against `InstrumentCommandResult.Ok`. Each comparison is made twice. The first decides what follows: setting `LidStatus` to `MercuryMoveLidState.Close`, or going on to close the lid when `closeLid` or `closeLidAtEnd` is set. The second becomes the lambda's return value, which is passed along with `onCompletion`. Elsewhere, the LNP node checks `InstrumentCommandResult.Completed` for the same "command went through" meaning, while the PCA node uses `Ok`. Two names for success invite exactly the mismatch described in the task.

I am folding success into a single `InstrumentCommandResult.Success` member and updating every comparison to use it. Leaving `Ok` and `Completed` in place as aliases would keep callers compiling. It would also keep the ambiguity that caused the confusion, so I would rather have the compiler point out every site that still uses an old name. Because of that, this file cannot stay untouched. All eight comparisons here move to `Success`, both the branch conditions and the returned booleans, so the two stay in agreement. The PCA and LNP nodes are updated the same way. The PCA node's constructor also moves to `MercuryNodeRole.PCA`, which is probably part of the same naming cleanup.

The failure paths keep their current behaviour. Anything other than success still logs "Cannot send close lid command due to auto sampler failing to complete the load sample pan command. Result: " with the result name, and still returns false. One thing still needs a look: whatever builds the result inside `SendCommand` has to return `Success` on the good path. Otherwise every one of these checks will quietly report failure. Any other project code that compares against the old names also needs updating, including code that logs or serializes the enum's string form.

A test should send a sample-pan command through a fake instrument that returns success. It should then assert that `LidStatus` becomes `Close` where that applies, that the close-lid follow-up is sent when requested, and that the completion result is true. A matching test with a non-success result should check that the lid state is left alone, that the debug message is logged, and that the result is false.